Several of the level-building classes in the Host namespace each carry their own private copy of the same small helper. One adds an AudioSource with a silent half-second placeholder clip. Another builds a story cutscene of a given length under a parent. The copies differ slightly, for example in whether the clip is named after the object or after a passed-in name. The copies should go, and every level builder should get the same placeholder sound and cutscene setup from one shared place. The levels should build exactly as they do today.

In this file a private static Sound(GameObject, string) adds an AudioSource through Kit.Add. It gives the source a blank clip from AudioClip.Create: "name Sound", 22050 samples, one channel, 44100 Hz, not streamed. The switch solution lamp, each item part's itemSound and itemSoundBad, and the memory shard's ItemCollect use it. Another builder has a near copy, Sound(GameObject), that takes the clip name from go.name. A third keeps its own private StoryCutscene beside LevelRig's loop that builds cutscenes inline. All of these are duplicates waiting to drift apart.

LevelRig already holds the shared builders, Material and Trigger among them. So I'm moving Sound and StoryCutscene there as public statics and deleting the private copies. The shared Sound keeps the explicit name parameter instead of the go.name form, because this file passes labels like "Item" and "Item Bad" that differ from the object's name. The go.name callers simply pass go.name, for example LevelRig.Sound(maze, maze.name), so their clips keep their current names. LevelRig's own cutscene loop calls the shared StoryCutscene too, so there is one definition instead of inline code in two places.

Behaviour should not change. Each object still gets exactly one AudioSource per call, and the two on each item part stay distinct. I should check that no other builder still calls a private Sound or StoryCutscene. A test could build the level and check that a part's itemSound and itemSoundBad are separate sources with clips named "Item Sound" and "Item Bad Sound", each 22050 samples at 44100 Hz. It could also check that the shard's clip is "Shard Sound".